In the Leaderboard component, the best-score logic calls Scores() only to check how many scores exist. That builds a full score list just to read its count. We want these checks to get the count cheaply, while the best-score results stay exactly as they are today.

In two places the component calls Scores() only to read .Count. The first is when _bestScore is lazily set, where SmallerIsBetter with a non-empty history takes the first entry and otherwise falls back to 0. The second is in the SmallerIsBetter branch that decides whether a new score s is the best, either because it beats oldBest or because it is the only entry in history. Scores() probably rebuilds or copies the list from storage each time, so calling it just for a count wastes work.

I'll switch both checks to the ScoresCount() helper and leave Scores()[0] and the later Scores() loop alone, since they need the contents. I still need to check that ScoresCount() exists and reads the same storage as Scores(). If it doesn't, the "== 1" first-score case and the "> 0" empty case could go wrong. A test should cover an empty history, a single score, and a new best under SmallerIsBetter.